The release update command runs the database migrator but pays no attention to how it finishes. If the migrator exits with a non-zero code, the command still deletes the temporary Consul config and prints "The migrator execution finished." as if the run worked. The command then ends normally, so scripts and operators cannot tell the migration failed. A failing migrator should make the command fail with an error. The temporary Consul config file should still be cleaned up, whether the migrator fails, fails to start, or the permission step throws.

Right now the method writes the Consul config into the module directory and sets permissions on the migrator binary. It then builds a Process with ASPNETCORE_ENVIRONMENT taken from the registry's environment name, starts it and calls WaitForExit. The exit code is never read, and the comment there says this outright. RemoveConsulFile and the success message run after that no matter what happened. If SetMigratorPermissions or process.Start() throws, the cleanup is skipped, so the Consul config file is left behind in the module directory. The Process object is also never disposed.

I want to check ExitCode after WaitForExit and throw a ReleaseUpdateException that includes the code when it is non-zero. That way the command fails through the same exception type the release update flow already uses, and doesn't quietly succeed. Because an exception now leaves the method early, cleanup has to move into a finally block. The try needs to start at SetMigratorPermissions: that call and Start() are the other points where the Consul file would be orphaned. Only RemoveConsulFile goes in the finally. The "finished" message stays after the block, so it prints only when the migrator exits with 0. I'm also switching the process to a using declaration inside the try, so the handle is released on every path. Setting up the environment variable doesn't change; it just moves inside the try.

I could have returned a status or logged the failure and moved on. But the caller needs a hard failure, and an exception lets the finally handle cleanup without any extra branching. One edge case: if RemoveConsulFile itself throws during an exception unwind, its error would replace the migrator's. I accept that for now. Callers of this command should probably be checked to confirm a ReleaseUpdateException is reported as a failure and not swallowed. Separately, ProcessHelper's wait helper has a race: an exit that happens before the Exited subscription is missed. I'm fixing that by checking HasExited after subscribing.

Tests should pin down three things. A migrator exiting non-zero makes the command throw ReleaseUpdateException, the Consul config file is gone afterwards, and the "finished" message is not printed. A zero exit still removes the file and prints the message. A failure while setting permissions or starting the process still removes the Consul file.